In TradeCityTaxDlg, two methods use a local variable named just `list`. One is the method that fills the trade-item grid. The other is the method that rebuilds `itemHistoryDic` from a trading-history reply. The name says nothing about what the list holds, so readers have to trace each one to learn that it is grid rows in one place and per-item trading histories in the other. I want these locals to have descriptive names so the code is easier to follow, with no change in behaviour.

In the grid-filling method, a `List<object>` called `list` is created and then cleared right away. Each `TradeCityGridTaxItemInfo` built from `tradeItemList` is added to it, and it is passed to `infinityGrid.InsertRange(0, ...)`. In the history method, a new `List<TRADING_HISTORY>` also called `list` is created for each entry of `pAck.ItemTradingHistoryLength`. It collects `TRADING_HISTORY` records and is stored in `itemHistoryDic` under `itemKind` when its `Count` is above zero. The problem is only readability. The same generic name covers two unrelated things, and neither says what it holds.

I'll rename the first to `itemRows` and the second to `itemHistories`. Both are local to their methods, so the renames don't reach outside them. Within those scopes I need to catch every use: the declaration, `Clear`, `Add`, and the `InsertRange` argument in the first; the declaration, `Add`, the `Count` check, and the dictionary `Add` in the second. I considered also dropping the `Clear()` call on the freshly created list, since it does nothing. I'll leave it alone so this stays a pure rename and carries no risk. I also have to check that neither new name clashes with a field or another local in those methods. That still needs a quick look across the class.

Nothing about behaviour changes. The grid gets the same items in the same order, and the dictionary gets the same keys and lists, including the skip for empty lists. A test can pin that down by checking that the grid's data count equals `tradeItemList.Count` after a refresh. It should also check that `itemHistoryDic` holds one entry per non-empty history group, keyed by `TradeItemKind`, before and after the rename.